The launch prop misbehaves. Its target ignores where the object actually stands, so launch only looks right when the object sits at the origin. The three-second launch also ends at once, so the object moves only while "up" is held. Launch should head forward from its own position and carry on after the key is released.

Today launch builds its destination from the normalized sum of the directions toward the two markers, F1 and F2. That is a pure direction and is never added back to M, so it only works when M is the origin. The "new WaitForSeconds (3)" does nothing outside a coroutine, and project is reset to false on the very step it is used. Movement therefore stops as soon as the key is let go. I'll offset the destination by M. I'll start a coroutine once per press that clears project after the wait, and guard the key check so a held key doesn't start more coroutines. The guard matters because each coroutine started would clear project three seconds after its own start.

The existing test puts "launch" at the origin, where the old and new destinations coincide, so it can't tell them apart. I'll move the object to (1, 0, 0). There the old target pulls x toward roughly zero, while the corrected one keeps x near 1. After the release and the 0.6-second run, the test should require z near 0.3 and x still above 0.9.